The Job12 test in the criteria-evaluation test suite checks reference paths and collection aggregates only against hand-built Hashtables through a generic descriptor. It never exercises real persistent objects, so we have no coverage showing that a parsed criterion works on actual XPO classes. Examples are following a reference from an order to its customer, comparing the customer's city without regard to case, and counting filtered orders in the customer's Orders collection. I want this test to use real Customer and Order instances created in a session, so that the same scenario is proven against the descriptor XPO provides for the class.

The test currently builds an ArrayList of Hashtables with an `Obj` helper and evaluates "Address.City = 'oslo' and [Orders][Total > 10].Count() > 0" through the shared `Descriptor`. It expects Ann and Eve, so it relies on case-insensitive comparison and on a missing Address being handled. All of this runs against a dictionary-based descriptor, so it says nothing about how the evaluator behaves when members resolve through XPO class metadata. That path is the one production code actually uses.

I'll rewrite the test to create a plain `Session`, then build three `Customer` objects with cities "Oslo", "Rome" and "OSLO". Each customer gets two `Order`s, with decimal totals 5 and 20 for the first two and 5 and 8 for the third. Setting `order.Customer` should populate the customer's Orders association. I need to check that the Customer and Order classes in BackEnd.Tests.Shop expose City, Total, Customer and Orders this way. The descriptor comes from `session.GetClassInfo<Order>().GetEvaluatorContextDescriptor()` rather than the Hashtable `Descriptor`, because the point is to use XPO's own member resolution.

The criterion now starts from Order: "Customer.City = 'oslo' and [Customer.Orders][Total > 10].Count() = 1 and Total < 10". Walking it through, Oslo's orders pass the city check, and its collection has one order above 10. Only the 5m order satisfies Total < 10, so the result is orders[0]. Rome fails on the city. OSLO passes on city if the comparison ignores case, as the old test expected. Its count of orders above 10 is zero, though, so neither order qualifies. The expected result is exactly one object, orders[0]. That pins down the reference path, the aggregate over a collection reached through a reference, the case-insensitive string match, and the filter on the row's own field, all together.

The file needs `System.Linq` for `Where`/`ToArray`, `DevExpress.Xpo` for Session, and the Shop namespace. I'm passing `evaluator.Fit` as a method group over the object array. The `Obj` helper may still be used by other tests, so I'll leave it alone.